Our data-access classes each repeat the same open-connection, build-command, execute and close code, and some borrow query helpers from unrelated classes such as `ArticleCategoryDB`. This is noisy and easy to get wrong. All of them should share one common way to run queries, with no change in results.

`GetSortCategories` builds its SQL from `ArticleCategoryDB.CategoriesSql`, adds a `Status = 1` filter unless `showAll` is set, and orders by `Sort`. It then runs the query through `ArticleCategoryDB.DataSet` with a second argument of 3 and returns the first table. This class depends on `ArticleCategoryDB` to borrow that helper and `CategoriesSql`. Other classes inline the whole `OleDbConnection`/`OleDbCommand` sequence instead. I want one static helper class imported with `using static`, so this call becomes a plain `DataSet(...)`. The SQL text and the argument 3 stay exactly as they are, even though what the 3 means is unclear.

`System.Data` is also imported here, so I need to confirm that `DataSet(...)` binds to the helper method and not the `System.Data.DataSet` type. The sibling classes need the same treatment. Where their readers used to be closed by hand, the shared reader helper probably needs `CommandBehavior.CloseConnection`, and that still needs a look. A test should check that `GetSortCategories` returns the same rows and order for both `showAll` values.